The pairing routine in QuartersAnnex names its locals `or` and `idn`. `or` reads like the C# pattern keyword and `idn` is cryptic, so the code is hard to read and may confuse newer compilers or analyzers. Clear names are wanted, with behaviour unchanged.

Pair walks an original transform and its copy in step. When the original's MeshRenderer is part of a static batch, it records that renderer, the copy's renderer and a key built from keyPrefix and KeyOf(o, root). When the original has a NetworkIdentity and identities is not null, it also records the original's NetworkIdentity with the copy's. It then recurses over the children by index. The local holding the renderer is named `or`. Since C# 9 that word is a contextual keyword in patterns, so `or != null` reads oddly next to pattern syntax. It is probably fragile if someone later rewrites the check as `is not null`, and tooling may flag it. `idn` is simply unclear.

I'll rename them to `renderer` and `identity`, which say what they hold. Escaping with `@or` would keep the awkward name, so I'm not doing that. Both locals are scoped to this method, so nothing else needs to change. Every condition, the tuple contents and the recursion stay exactly as they are. A test should confirm the collected visuals and identities pairs are identical before and after, including when the gate copy passes null identities.